The contact search filter compares a chat room's group flag against text values, but that flag is becoming a number. Searching by name must keep working for direct chats (0), groups (1) and the third kind (2) once the flag holds integers.

The search filter casts each item to CompoundChatRoom and switches on ccr.IsGroup. It matches the string labels "0", "1" and "2". For 0 and 2 it looks up ChatRoom.Contact.DisplayName, and for 1 it looks up GroupInfo.GroupName, in each case with a case-insensitive IndexOf on searchText. IsGroup is probably being changed to an integer in the model, elsewhere in this change. Once it is, a switch with string case labels will not compile. So the labels need to become the integer constants 0, 1 and 2. The branch bodies and null checks stay exactly as they are.

I could convert the value back to a string inside the switch. That would keep a stringly-typed comparison alive for no reason, so I'll use plain integer cases instead. I still need to check every other place that reads or assigns IsGroup, including deserialization, database mapping and bindings, so they agree on the numeric type. If IsGroup turns out to be nullable, a null value simply matches no case. A test should filter a mix of kind 0, 1 and 2 rooms by a partial, differently-cased name and confirm that each kind still matches on its own field.